In the cluster search filter, the local set that holds the input clusters is named `clustersById`, although it holds cluster objects and no ids are involved. The name misleads anyone reading the ancestor walk. It should describe what the set holds, with behaviour unchanged.

The search filter builds a HashSet of the incoming clusters. For each cluster that matches the search term, it walks up through Parent and adds each ancestor to visibleClusters. The walk stops at a null parent, at a parent not in the set, or at a cluster already visited. The set is called `clustersById`, which suggests a dictionary keyed by id. It is really a membership set of Cluster objects, and equality depends on however Cluster compares, not on an explicit id. A reader could easily think the lookup goes by id.

I'm renaming it to `knownClusters` and updating its one use in the loop condition. That use is the only reference within this part of the method. I'm not turning it into an id-keyed dictionary, because that would change the semantics. This is a pure rename, so behaviour stays identical and no new test is needed. Existing tests for ancestor inclusion and cycle termination should still pass.